Adding a taxpayer configuration keeps only the taxpayer number, extension number and path. The query frequency (CXPL) and start time (QSSJ) passed to Add are dropped, so a new taxpayer starts without them until someone edits the record. Add should store both values so that reading the record straight back returns them. Deleting with a parenthesised list such as "('a', 'b')", which removes every taxpayer not named in it, should bind each taxpayer number as a value instead of splicing the caller's text into the SQL. It must still accept spaces and quotes in the list.

The insert in Add names only NSRSBH, FJH and PATH in its column list and builds three parameters. CXPL and QSSJ on the aggregate root are never written, even though the update path handles QSSJ and callers set both. I'll add the two columns to the insert and add two more string parameters, filled from aggregateRoot.CXPL and aggregateRoot.QSSJ in the same order. Leaving either one null should still work, because the existing test adds a taxpayer without them. That relies on the table columns accepting nulls, which I should check in the schema scripts.

In Delete, when NSRSBH contains "(", the current code appends the whole string after "not in". So the SQL text depends on whatever the caller passed. I'll strip the surrounding whitespace and parentheses, split on commas, and trim each entry of spaces and single quotes. Each entry becomes its own named parameter, @NSRSBH0, @NSRSBH1 and so on, and the IN clause is built from those names. The parameters array already holds one element, which is probably the @NSRSBH used by the single-number branch. I'll grow it with Array.Resize and put the list entries after it, so that first slot keeps its place. Dropping that slot would be an option, but keeping it is the smaller change. A list with an empty entry would bind an empty string, which matches no row, so that entry has no effect.

Tests should pin two things. First, after an Add that sets CXPL and QSSJ, GetAllList returns exactly those values. Second, a delete given a list with spaces after the commas and a number that does not exist keeps only the taxpayer actually named.